The arithmetic instructions (multiplication, subtraction, sum, division) each take their coil type and monitor display format from a different source. Multiplication uses `EnumCoilTypes` and `DisplayType`. Division uses `InstructionType` and `MonitorRawDataTypes`. This makes them hard to compare, and any change to how a monitor format is defined has to be traced through several parallel vocabularies.

I want all of these instructions to draw their coil type and monitor formats from the shared constants in `WindLDR.Globals.Constants`. What each instruction shows during online monitoring must not change, and the value stored as its coil type must not change either.

Today the `Multiplication` constructor sets `coilType` from `EnumCoilTypes.MUL`. Its monitor-type lookups return `DisplayType` members. For source operands keyed on the data-type symbol, "(W)", "(I)", "(D)" and "(L)" map to `DEC_W_C`, `DEC_I_C`, `DEC_D_C` and `DEC_L_C`. The preset-style branch maps W and D to `DEC_D_C2` and I and L to `DEC_L_C2`. Plain operands map W, I, D, L and F to `DEC_W`, `DEC_I`, `DEC_D`, `DEC_L` and `FLOAT`. The result branch widens W and D to `DEC_D`, widens I and L to `DEC_L`, and keeps F as `FLOAT`.

The problem is not wrong output. Each arithmetic instruction speaks its own dialect. Subtraction and Sum use `GlobalEnums.DisplayType`, while Division uses `InstructionType.NO_DIV` and `MonitorRawDataTypes`. `MonitorTypes` in `WindLDR.Globals.Constants` names the same formats descriptively, for example `TimCntCurrentUSDEC2Byte`, `SNDec4Byte` and `Float4Byte`, and `CoilTypes` names the instructions. So I am moving Multiplication onto those, alongside the sibling classes. I am not adding another mapping layer or leaving an alias in place, because an alias would keep two names alive for one thing.

This is a rename, so behaviour depends on each old member and its replacement carrying the same integer. Callers only ever see the `(int)` cast. I still need to check that `CoilTypes.Multiply` equals the old `EnumCoilTypes.MUL`, and that each `MonitorTypes` member matches the `DisplayType` member it replaces. That is the one place this can silently go wrong. The widening in Multiplication must also survive exactly. The preset branch still sends W to a 4-byte unsigned format, not the 2-byte one Subtraction uses for W. The result branch still sends W to `USDec4Byte` and I to `SNDec4Byte`, and F still maps to `Float4Byte` there, as the existing comment says. Default branches keep returning 0.

The file still needs `WindLDR.Globals.Enums` for `EnumDataTypes`, so I am adding the `WindLDR.Globals.Constants` using beside it rather than replacing it. The other arithmetic classes get the same treatment in the same pass. After that I will probably search for remaining uses of `EnumCoilTypes.MUL` and the relevant `DisplayType` members, to see whether anything else still depends on them.

A test should build a `Multiplication` and assert that `coilType` equals the previously stored integer. It should then call each monitor-type accessor for every data type and operand position and assert the returned integers. The cases that matter most are the widened ones: W in the preset branch and W/I in the result branch must come out as the 4-byte formats. F must come out as the float format, and unknown symbols must return 0.